Opening a chart-of-account record with a null ID fails with an error, while an empty or blank ID quietly opens the root node. A null ID should open the root too, as the other entity modules should. The paged list queries also return rows in no fixed order, so pages can repeat or skip rows and come back differently from one call to the next. Paged results should follow one stable order, grouping first (descending), then index, then id, so that users can page through reliably.

In the load path the code calls entity.ID.Trim() before checking for emptiness. A null ID therefore throws a null reference exception inside the try block, and the command reports a failure, when null plainly means "no ID given" just as blank does. The fix is to test for null before trimming and to fall through to General.ROOT in every one of those cases. The task, organization, repertory, company, account and item modules use the same pattern, so they should all get the same guard and behave alike.

The two paging queries fill @indextable by selecting id from the raw SQL wrapped as a derived table. Nothing orders that insert, so the identity rownumbers are assigned in whatever order the engine picks. The later delete that keeps rownumbers above @PageLowerBound up to @PageUpperBound then cuts an arbitrary slice. I can't put an ORDER BY inside the derived table without TOP, so I'll append the raw SQL directly after the insert and add an outer order by a.[grouping] desc, a.[index], a.id. Here id is the final tiebreaker, which makes the order fully deterministic. That only works if rawsql selects exactly one id column from a source aliased a that exposes grouping and index. I still need to check how rawsql is built in both methods and adjust it if needed. The account and item modules use the same shape, and the task module gets an equivalent fix.

The select @@rowcount must stay directly after the insert so that the first result set still holds the total count. Tests should cover null, empty and whitespace IDs loading the root. They should also check that consecutive pages neither overlap nor skip rows, that ordering follows grouping descending then index then id, and that the reported total equals the full match count.